The menu bar's "Profiles" link always points to the phone profile list, even when the page is opened on a tablet or desktop browser. Those users end up on the phone page. Non-mobile browsers should get the tablet profile list, and phones should keep the current page.

The menu control builds a div holding the HTML-encoded page title and a "Profiles" hyperlink. Its NavigateUrl is hard-coded to ~/LBS/ProfileMainM.aspx whatever device made the request. The control is shared by phone and tablet pages, so tablet users who click Profiles leave the tablet layout. The fix is to branch on Utility.IsMobileDevice(). Mobile devices keep ProfileMainM.aspx, and everything else goes to ~/Tablet/ProfilesTablet.aspx. The branch stays in this control rather than in every page that hosts it, and the link text and title rendering stay the same. I also update the class summary to say "device's profile list" instead of "phone's profile list".

The lookup tests should pin down both outcomes. A request without a mobile user agent should contain a ProfilesTablet.aspx link. The case that already produces tablet CreateProfileTablet links should still contain ProfileMainM.aspx, probably because that request comes from a mobile device.